The UI test helpers can only intercept the next window by its type. Some dialogs, such as the page-setup form inside a PageSetupDialog, have no distinct type to match on. Tests need to answer those particular windows too, so that the print flow, including print preview and margins, can be covered end to end.

Right now modAyudas keeps a list, _acciones, of condition and action pairs. subAtiende(Of T) is the only way to add to it. It builds the condition as TypeOf f Is T and casts the form before running the action. That works for frmMensaje and for PrintPreviewDialog. It does not work for the form behind a PageSetupDialog, because I can only pick that one out by identity, by reading the dialog's internal "form" field. What's missing is a way to register an arbitrary predicate. I'll add a sibling helper that takes a Func(Of Form, Boolean) and an Action(Of Form) and puts the pair straight into _acciones. Like the existing entries, it should fire once on the next visible match. I could widen subAtiende with an optional predicate instead, but then the generic cast gets in the way, so a separate untyped helper is simpler.

The new printing test drives the whole flow. It accepts page setup with this helper, grabs the first preview page with subAtiende(Of PrintPreviewDialog), and closes the preview. Then it checks that lstErrores is empty and that the panel image starts at the left and top margins and not before them.